In DriveFolder, the rule for dropping rename mappings that lead to a file's current key is written out twice. One copy is in the cleanup that deletes pending uploads under a path. The other is where an upload is converted and its rename mappings are used up. Both copies must behave the same. If one is fixed or changed and the other is not, they drift apart without anyone noticing. The logic should live in one place so both callers keep identical behaviour. Nothing should change for users.

Today two places walk `_renamedKeys.Keys`. Each keeps the keys whose resolved `CurrentKey` equals a target key, ignoring case with `StringComparison.OrdinalIgnoreCase`, and removes them with `TryRemove`. The first is the loop over `_store.Uploads()` for entries at or below a deleted path, which does this before `_store.DeleteUpload`. The second is in the conversion path, right after `path = CurrentKey(upload.LocalKey)`. The two copies are the same apart from the target variable, `key` in one and `path` in the other, and both include the `.ToList()`.

I'll move this into one private helper next to `CurrentKey`, which takes the target key and forgets every mapping whose chain ends there. Both call sites then call it with the key they already hold. The `.ToList()` is the part that matters, and the reason is easy to lose. `CurrentKey` follows hops through `_renamedKeys`, up to 8 of them. If removal happened while the keys were still being enumerated and resolved, taking out an intermediate hop would change where a later key resolves. That key would no longer match, and a stale mapping would stay behind. So the helper collects first and removes second. I'll say so in a comment, because it looks like a needless copy otherwise.

Behaviour should stay exactly the same, because the comparison, the resolution and the removal don't change. A test should set up a chain of renames a→b→c and clear uploads by path, then check that both a and b are gone. It should also do the same through the conversion path. A case-only difference in the key should still match.